After a crash shot is captured, the run's own gameplay camera stays switched off, so play continues without its camera. Taking a snapshot should not touch the camera the player is using. Once the shot is done, that camera should still be active.

Right now the scene builder gives SnapshotCaptureManager_Component the run's real camera twice. Both GameplayCamera and GameplayCameraRoot are set to s.GameplayCamera. The manager probably poses that root for the shot and then deactivates it once the capture finishes. Because the root is the live camera, capturing a crash shot leaves the player's camera switched off.

I could try to make the manager restore the camera's previous active state and pose. That means trusting every capture path to clean up correctly. Instead I will give the snapshot manager its own rig. It gets a "Snapshot Camera Rig" node under GameplayRoot, with a "Snapshot Camera" child that carries a Camera component. The rig starts inactive, so it only renders while a shot is being taken, and the run's camera is never touched. I still need to check that nothing else relies on GameplayCamera being the same object as s.GameplayCamera. The test should fire the impact signal and confirm the crash shot was captured. It should also assert that the camera object is still activeInHierarchy afterwards.